The estimated log file size can come out wrong for long logs with many boards: the arithmetic can silently wrap around and return a small or negative number. Values beyond range should raise an overflow error, like the datapoint count already does.

The method already computes num_datapoints with a checked cast, so a length/interval ratio beyond int range throws OverflowException. The size terms are built differently. Each product, such as 240 * numBoards * num_datapoints or VOLTAGE_FORMAT.Length * 12 * numBoards * num_datapoints, is probably evaluated in int, because its operands look like ints. It is then added to the long size in an unchecked context. A large board count or datapoint count can wrap the int product before it is widened, and the caller gets a plausible-looking but wrong size.

One option is to widen the first operand to long, which would give these terms more headroom. I would rather wrap each accumulation in checked(...). That matches the existing comment and behaviour for the cast, and a checked expression also covers the int multiplications inside it, so both the products and the sums throw instead of wrapping. The trade-off is that extreme inputs now throw rather than returning a long value. Callers of this method still need a look to see whether they handle OverflowException. A test should use a large ratio with several boards and expect OverflowException rather than a negative or undersized result. Normal inputs should still return the same size as before.